The test helper that simulates a fresh game start loads a second copy of the mod and runs its whole start-up, Harmony patches included. Harmony tells two copies of one assembly apart only by module id, so the copy's patches take the place of the main copy's, and later tests run against the wrong code. Tests should be able to reload only the saved camera settings from a given data folder, and to check the settings.xml the real start wrote before any test changed it.

Today the static setup calls new ZombieCamMod().InitMod(new Mod()) against the test data folder, then loads localization and blocks. StartFreshCopy points GameIO.DeviceLocalUserGameDataDir at another folder, loads the mod into a new AssemblyLoadContext, finds its IModApi type and calls InitMod on it. That repeats every patch. Because Harmony keys patches by module id, the second copy's prefixes end up standing in for the first's on methods such as LockManager.UnlockRequestLocal and the power window groups' OnClose. The menu and network tests then run through a copy whose static state the tests never touch.

What a fresh-start test needs is only the settings load. So the helper, which I'll rename LoadSettingsInFreshCopy, will call the copy's static ZombieCam.ZombieCamResolutionSettings.InitializeClient by reflection, then restore the data folder as before. Calling it by name through reflection is needed because the copy's types differ from the test's own compiled references. The main start will find the IModApi type by scanning the assembly and create it with Activator.CreateInstance. That probably mirrors how the game discovers the entry class, so the test does not depend on it being ZombieCamMod.

Some tests change settings in the shared data folder, so right after InitMod I'll read settings.xml into a static readonly SettingsAtStart. A test can then assert that the start wrote the defaults, Default and 384x216, and that every listed method carries a "ZombieCam" prefix. The settings tests should check that a fresh copy loads both saved choices. They should also check that it rewrites a broken file with defaults and adds a missing CRT entry. None of these checks should re-apply any patches.